The status code definitions used by `ApiException` have been reshaped. The not-found and bad-request members have dropped their numeric suffix and are now `NotFound` and `BadRequest`. The old import also no longer reaches `StatusCodeEnum`. The unit service still refers to the old names, so it no longer builds. Its lookups and insert need to use the current definitions while behaving exactly as before. A missing, inactive or other-tenant unit should still produce not-found, and an empty insert result should still produce bad-request.

Today the unit service imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as a namespace. It throws `ApiException(StatusCodeEnum.NotFound404)` from `GetById`, `GetFullById`, `GetBaseById`, `GetByCode`, `GetFullByCode` and `GetBaseByCode` whenever the tenant- and active-filtered query has no first row. `Insert` wraps its input in a one-element list for `BulkInsert` and throws `StatusCodeEnum.BadRequest400` if nothing comes back. The logic is fine. The problem is only the names it points at.

The cause is probably that `ResponseCode` has become a type rather than a namespace, with `StatusCodeEnum` nested inside it, and that its members were renamed to `NotFound` and `BadRequest`. The same edits are needed in the report technical workorder, contract catalog, catalog activity and jobtitle shipment mail services, and likely in more services built on `BaseRepository`. I still need to open the `ResponseCode` definition to confirm its exact shape before relying on this.

I could write `ResponseCode.StatusCodeEnum.NotFound` at every throw site, but that lengthens a line repeated across many services. Switching the import to `using static` brings the nested enum into scope under its bare name. Every call site can then stay `StatusCodeEnum.X` with only the member name changing. That keeps the edit mechanical and identical across services, which matters when many files move together.

The thing to watch is that the behaviour really does not shift. The exception should still map to a 404 or 400 response. Whether that mapping comes from the enum's underlying values or from a lookup in `ApiException` or the response layer, I need to check that the renamed members map to the same codes as the old ones. The filters stay as they are: `Id` or `UnitCode` equality, plus `Eid == _global.Eid` and `Active`. So a unit code that matches several rows still returns only the first, and inactive or other-company rows still surface as not-found. The comments in this file describe outcomes as NotFound and BadRequest, so they read correctly after the rename. Some comments in the other services still mention NotFound404 or BadRequest400. They are harmless but stale, and worth a cleanup pass.

A test should pin these outcomes down. `GetById`, `GetFullById` and `GetBaseById` with a nonexistent id, an inactive row and another tenant's row should each throw `ApiException` carrying `StatusCodeEnum.NotFound`. The code-based lookups should behave the same way. An `Insert` whose bulk path returns nothing should throw with `StatusCodeEnum.BadRequest`. An end-to-end check that these still become HTTP 404 and 400 would catch any change in the enum values behind the rename. Beyond that, a full solution build will show any service still referring to the old member names.